The year-and-style-category detail of the factory wholesale register (fieldid 100010, "按年份+款式大类汇总") is not limited to any depots. It pulls every depot's move and msell records for the year and category. So it does not agree with the year summary, which counts only the depots the user may see. The detail should keep to those same depots.

Today queryMsellSubDepotYearSum fills #sty through AddPowerStyle and filters both CTEs, sub (formtype 6, u_move) and sub2 (formtype 8, u_msell), on #sty, st_year, st_dl and the date range. Nothing limits a.depot_id. Its comment says it is the year version of the season report, but the season report narrows to a depot, and this one narrows to none. The year summary that links here counts only depots in #dpt, so the detail shows more than the total it explains.

I'll fill #dpt the way the summary probably does: AddDptUserDepot when p.UserType is DepotLogin, and AddPowerDepot otherwise. Then I'll add an exists against #dpt in both CTEs, because missing either one leaves half the rows unfiltered. Like #sty, #dpt has to be built before the SQL text. The test calls fieldid 100010 with st_year 2026 and st_dl T. It asserts that the #dpt exists clause appears exactly twice, which pins both branches.